Several proxy calls that push configuration to the host report success even when the host rejects the change. SetPortSpeedDuplex returns 0 for an adapter that does not exist. Port feature updates also come back as 0 when the VM is in a state where the host will not accept them, such as a saved VM. Callers then believe a VLAN or pod setting was applied when it was not. These calls should return -1 whenever the underlying PowerShell command fails. Separately, each call creates a PowerShell instance and should release it reliably when the call ends.

Every helper and setter here creates its own runspace with PowerShell.Create(), queues a command or script, calls Invoke(), and moves on. Error handling rests entirely on the surrounding try/catch. On success the code sets retVal to 0 unconditionally, and the catch sets -1. That only covers terminating errors. Cmdlets such as Set-NetAdapterAdvancedProperty, Add-VMSwitchExtensionPortFeature or Set-VMSwitchExtensionPortFeature usually report failures as non-terminating errors. Those go to the error stream, Invoke() returns normally, and we hand back 0. A bad interface description in SetPortSpeedDuplex and a refused feature update on a saved VM both fail this way.

The most direct fix is to look at ps.HadErrors after the work is done and turn it into the return code: retVal = ps.HadErrors ? -1 : 0. I prefer this to forcing -ErrorAction Stop into every script string. Those scripts are assembled by concatenation in several places, and changing each one is more invasive. It is also easier to get wrong than reading one property on the instance we already hold. Counting ps.Streams.Error would work too, but HadErrors says what we mean. It also covers the case where a script ran several statements and only one failed. The catch blocks stay as they are for true terminating errors.

The setters I need to touch are SetPortSpeedDuplex, SetPnicPortPodConfig (both the add branch and the update branch), SetVnicPortPodConfig, the switch-level setter built around switchODObject, and the two vNIC setters that the tests reach as SetVnicPortPodState and SetVnicVlanPortProperty. In SetPortSpeedDuplex the trace message should report the real value rather than a hard-coded "returns 0". In the vNIC setters the same ps instance may run a query first and then an add or set script. HadErrors reflects the whole instance, so an error from an earlier lookup would also fail the call. That fits here, because a failed lookup means the change most likely did not land either.

On lifetime: only a few methods call ps.Dispose(), and the helpers (GetPNicObject, GetVNicObject, GetN1kSwitchName, the feature lookups, IsPnicPortFeatureObjectPresent) never release their instance at all. Each call leaks a runspace until the finalizer runs, and this proxy is called repeatedly. Changing every PowerShell.Create() to a using declaration ties disposal to the method scope, including on early returns and exceptions, without restructuring the bodies. The places that already call Dispose explicitly can stay for now and be cleaned up later.

The test side needs two things. The existing test that runs each setter against an adapter that does not exist should now include SetPortSpeedDuplex with an unknown description, and it should expect -1 alongside the others. A new test should apply a VLAN while the VM is running and expect 0. Then it should mark the VM as Saved in the fake host state and try both a VLAN update and a pod-state add, expecting -1 for each. It should also confirm that the stored AccessVlanId is still "10", so we prove the refusal really left the earlier setting untouched rather than only checking the return code.

One thing I still need to check is whether any caller treated "0 after Invoke" as a signal. Some caller may retry or ignore results in a way that changes now that refusals surface as -1. From this file alone I can't confirm that, but it is the intended behaviour.